Lawyers who lose their stored private key can only get it back by importing the PEM key file. They should also be able to paste the one-line ML-KEM recovery seed into the same import. That seed should restore access to everything the PEM key opens, even if pasting has added line breaks. A seed that belongs to a different user should be refused with a clear error.

Right now the only recovery path the tests exercise is the PEM key. The fixture starts the server with just `Lawyer:PrivateKeyFile` pointing at key.pem, and `ImportFromPem` is probably written to accept only PEM text. I want one import entry point, not a separate method, because users paste whatever they have into the same field. So `ImportFromPem` has to recognise a seed line and ignore whitespace such as a stray CRLF in the middle. It should then derive the key and compare it against the signed-in user's public key before storing it. For the test to have a real seed to read, the server needs a `Lawyer:RecoverySeedFile` setting that writes the seed to disk. The fixture has to pass that setting, and `Store.AddLawyer` probably needs to expose `RecoverySeed` on the returned lawyer.

The test should sign in and seal a Greek string with `CaseFieldEncryptionService`. It then clears all stored keys and imports the seed file's contents with a "\r\n" inserted at position 40. The same text should decrypt with the success flag true. Next, it imports another lawyer's seed and asserts that the import fails with exactly "The ML-KEM recovery seed does not match this user's public key.".